The metadata read entry points are hard to follow. They live in a class called PredicateCache, and their names, bz and pg, say nothing about what they do. A reader of the command code cannot tell that one runs the full metadata read and the other reads the XMP sidecar. The names should describe what each one does, and behaviour should stay exactly the same.

The static class PredicateCache has two members. bz runs the full metadata read of an open file by passing the command to FaceFilterCache.eu. pg returns the fields of a file's XMP sidecar, or null, through XmlNodeCache.ReadSidecar. Its own summary already calls it the entry points of the metadata reads, so neither the class name nor the member names match. In this file, the read command calls bz and then checks readCommand.Result. The sidecar path calls pg and copies only rating, keywords, description and caption.

I am renaming the class to MetadataReads and the members to Read and ReadSidecar. I am leaving signatures and bodies alone, so the read still goes through FaceFilterCache and nothing at runtime changes. I am not renaming FaceFilterCache or eu in the same step, which keeps the change small. Both call sites here need updating. Any other callers of PredicateCache still need a search, since the build will fail on any I miss. Existing tests for the read and the sidecar should pass unchanged.